A member's sync session does not follow changes to their vault access while it stays connected. When an owner shares a team vault with someone who is already online, revokes them, or rotates the vault key, the member's device only catches up after a fresh connection. A revoked vault should also leave the device completely, with its items, version history and queued edits. Separately, an update offer sent when a connection opens can arrive before the app is listening, and is then lost. Members should see the current state without restarting, and update offers should reliably reach them.

Today the app's sync host opens one connection in SessionAsync and keeps it for the whole unlocked session. It syncs again when the server reports a vault change, but the vault list, the DEK wraps and the epochs come from that connection's handshake (AuthOk.DekWraps). The existing share test hides this. It shares with bob first and only then calls ConnectAsync for him, so his first handshake already carries the wrap. After the revoke it connects a separate bobAgain just to check the wraps. Nothing tests a member who is already online when his access changes, and I expect that case fails: bob is told that something changed, but he has no key to open the items.

I could refresh the key material over the live socket after each VAULT_META. But the handshake already gathers exactly the right state, so each round should open a new connection. It publishes local vaults, catches up, sends pending ops, then waits on that connection for a change or a minute. SyncSessionHost becomes a loop of RoundAsync calls. Member admin still runs over the current round's connection. Before any sharing call it has to publish vaults made since that round's handshake, so a new vault reaches the server before its members do. The host also has to remember the update version it is installing, because every new connection offers it again.

Reconnecting every round exposes a timing problem with update offers. The app attaches its UpdateAvailable handler only after ConnectAsync returns, so an offer pushed during the handshake would be missed. The server should hold the offer until the connection's first request. The test opens a second connection with OpenAsync and waits 200 ms before subscribing. It then runs a SyncEngine round and expects 999.0.0 with a valid manifest signature.

The test harness needs to work the same way. SyncServer gains OpenAsync(unlock), which builds a bare SyncClient from the unlocked store's user id, and ConnectAsync builds on it. SyncDevice keeps a settable Client and creates its SharingClient from that Client each time, so sharing calls follow the current connection. RoundAsync disposes the old client, opens a new one and runs SyncAsync, which is what the app does each round. A small Told helper waits up to ten seconds for the next VaultChanged on a client.

For share and revoke, bob connects and syncs before ann shares. I grant write rather than read, so his later edit is a real queued op. The test then checks five things: ann's member list shows bob as write, the share notice names the vault, bob's next round lists the vault as Write, he reads ann's item, and revoking ann is still FORBIDDEN for him. Next bob edits ann's item and ann revokes him. After his next round the vault must be gone from the UI list and from the wraps, and ListItems, ListItemVersions and ListPendingOps must all be empty. That last check is the edge case I care most about: a queued edit to a vault he has lost must not stay behind, or be pushed, once he has no access.

For rotation, the new DEK is wrapped for every directory user, not just ann. Bob is shared write access and connected before the commit. After the Rotated notice his next round has to decrypt "second" with the epoch-2 key. His edit to "third" has to go out under the new epoch and leave no pending ops. Ann's next sync must then read "third". The history checks on the old versions stay as they are.